This user control still uses `FTPResultEnum.Ok` as the "everything went fine" result in its FTP tasks: deleting data, fetching the data lists and checking the target. Elsewhere the project now calls that outcome `FTPResultEnum.Success`. This leaves the control out of step with the enum and likely keeps the build from compiling. Every success check and default in these tasks should use the current name. The behaviour must stay the same: the happy path still ends in the success result, and a lost connection still ends in `ErrNotConnect`.

Each of the three FTP tasks in this control starts its local result as `(int)FTPResultEnum.Ok`. These are `FTPDelDataTask`, `FTPGetDataListTask` and `FTPTargetCheckTask`. The delete task also sets the `res` inside its dispatcher lambda the same way. The tasks then gate each next step with `if (ret == (int)FTPResultEnum.Ok)`. The list task runs `FTPTargetCheckTask` first. It then fetches the record, screenshot, env, CSV and PDF folders one after another, and stops moving forward once `ret` becomes `ErrNotConnect`. The target check gates the FTP-server query on the same Ok comparison plus `CmdSupport == true`, and checks Ok again before it looks at `cmdRes.Ret` against ACK.

The enum's success member is now `Success`, so every use of `Ok` here is out of date. I want this file to match without touching the enum or any other file. That means the enum probably already declares `Success`, and I should confirm it before editing. If `Ok` is gone, this file does not build. If `Ok` still exists as an alias, the file builds but uses the old name. Either way the fix is the same.

One option is to bring `Ok` back into the enum as an alias for `Success`. That would keep this file compiling, but it also keeps two names for one meaning, which is the very drift I want to remove. I would rather do a direct rename at each site. Every site is a plain cast-and-compare or cast-and-assign, so swapping the member name changes nothing else about the logic. The `ErrNotConnect` comparisons against the return value of `FTPClient.FTPGetDataList` already use the enum type directly and are not touched.

The edge case that matters is the numeric value. These tasks return `int`, not the enum, so the value of `(int)FTPResultEnum.Success` is what callers get back. I need to check that `Success` has the same underlying value that `Ok` had. If it does not, any caller comparing the returned int against a literal or a different cast would quietly flip meaning. I also need to look at the callers of these three tasks, and anything else in the project that compares against `(int)FTPResultEnum.Ok`, in case they still use the old name. There is a second, smaller point about the dispatcher lambda in `FTPTargetCheckTask`. It reads and writes the captured `ret`, so the initial value has to be `Success` before the lambda runs, or the first gate would skip the whole check. Renaming the initializer together with the comparisons keeps that consistent.

The comments near the server query and the unlisted-connection branch still say "keep Ok" and "ret still Ok". They are prose, not code, so the compiler does not care. I am leaving them as they are for now, but they read oddly next to `Success`, and rewording them would be a harmless follow-up.

A test should pin down the happy path through `FTPGetDataListTask`. With a connected client that supports the command, the task should return `(int)FTPResultEnum.Success` after fetching all five folders. A client reporting `ErrNotConnect` on any folder fetch should give `ErrNotConnect` and skip the later fetches. For `FTPTargetCheckTask`, an older unit without command support should return `Success` with `CmdSupport` false. A supported unit whose command comes back as something other than ACK should not return `Success`.